The test for printing the main and archive employee lists does not print through the buttons users press. It sets the form's private paging fields itself and pulls pages through the document's PrintPage event, so it skips whatever button11_Click and printArchiveButton_Click set up before printing. A fault in that setup, such as paging state left over from a previous print or the wrong records chosen, would go unnoticed. The test should print through the real button handlers, answer their confirmation and printer dialogs, and check how many pages each list produces, using a list long enough to need a second sheet.

Today the test writes page_counter, splitted_table_index and printing_page_to on MainForm through reflection, using 0 for the main list and 2 for the archive. It then invokes OnPrintPage on the document with landscape A4 bitmaps until HasMorePages is false. Its comment explains this workaround: Mono refuses page settings when no printer is installed. As a result, the handlers' own preparation is never exercised. The aggregate report test has the same blind spot, and that report's button1_Click needs splitted_lines_index reset so that a second print starts again at the title.

My plan is to give printDocument a PreviewPrintController and call the handler through Click, answering Yes to the confirmation and Ok to the printer dialog. I then count GetPreviewPageInfo entries. The handler's whole path runs, including its resets, and the controller captures the pages. I prefer this to patching more private fields, because copying the handler's state into the test is exactly the thing that hides bugs.

Under Mono the landscape page probably still reports portrait PageBounds of 827x1169, so the row counts need to fit that height. I use 65 employees, with the first 60 in the main list and the last 5 archived. Sixty rows should fill one sheet and spill onto a second, and the archive should fit on one. The rows need isChecked set, because the print path takes only checked records. A grid that has never been shown prints blank cells, so before printing the archive I select tab 3 of tabControl1. The test should pin down 2 pages for the main list and 1 page for the archive.